The front-end "press start" screen code, and other files in the Relativity game, are hard to read and carry clutter. There are unused XNA using directives (Audio, Content, GamerServices, Input, Media, Storage). The loop over controllers uses a meaningless variable, ccc. The draw rectangles have opaque names like ttopRect and ttRect, and a region label is misspelled "Methodes". I want this cleaned up so the code is easier to maintain and review, with no change to how the screen behaves or looks.

Right now UpdateUserInput walks PlayerIndex.One through PlayerIndex.Four with a loop variable called ccc. When a connected pad reports StartPressed, it stores that index in RelativityGame.ControllerIdx and sets fadeOutLevel and backgroundfadeLevel to 1. The draw code builds a 1280×720 rectangle named ttopRect for FrontEndBackground, with alpha taken from backgroundfadeLevel. It builds a second 1280×720 rectangle named ttRect for PressStart, faded by fade. None of these names say what they hold. The file also imports several XNA namespaces it probably never uses, which only adds noise. This is part of a wider tidy-up: other files are getting the same treatment, dropping unused usings and replacing names like aa, ww and StickPosition.

I'll rename ccc to playerIndex, ttopRect to backgroundRect and ttRect to pressStartRect, and fix the region label to "Private Methods". I'll strip the usings down to Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics. The file uses Rectangle, Color, GameTime, Game and PlayerIndex, which come from those two namespaces. XInputHelper and RelativityGame are in the Relativity namespace. I still need to confirm nothing else in the file pulls a type from Input, Storage or the other dropped namespaces, and the build will catch that. I'm keeping the two rectangles as separate locals even though they are identical, so the renames stay purely cosmetic and each Draw call stays obviously paired with its texture.

No behaviour should change. The loop bounds, the StartPressed check, the fade assignments, the colour and alpha math, and the draw order all stay exactly as they are. There's little to unit-test. The checks are that the project compiles, and that pressing Start on any of the four pads still records that pad as ControllerIdx and starts the fade-out, with the background and press-start images drawing as before.